Callers of mediator requests such as RequestThrow and RequestThrowAsync still read results through a `.Data` wrapper, e.g. `result.Data.CovOptions`, `policyInformation.Data.IssueStateCode`, `response.Data.EAppId`. The throwing request helpers should hand back the query or command result directly, since a failure already surfaces as an exception. Update the cov-options query handler and the other workflow callers so they read the result directly, with no change in behaviour.

In the cov-options query handler, every use of a filter result goes through `.Data.CovOptions`. That happens when `availableCovOptionProducts` is built per key, in the `isApplicable` check, and when `ApplicableCovOptions` is set on `CovOptionsQueryResponse`. The wrapper made sense when callers had to check success themselves. The throwing request helpers already raise on failure, though, so the wrapper only adds noise, and the return type of the request helpers is changing to give back the payload itself. Once that lands, `.Data` no longer compiles. The fix is to drop the `.Data` hop and read `CovOptions` straight off the result. I'm not adding a local to unwrap it. The semantics stay the same: `isApplicable` still needs the option to appear in both the per-insured lists and the policy-wide list, and it is still false when either is empty.

The same mechanical change applies to the other callers. The portfolio EApp command reads `EAppId` and `Messages`. The juvenile-age checks read `IssueStateCode`. The product-code helper loops over the result directly, which means that result must itself be enumerable. In the portfolio command, `GetCurrentAgent()` is awaited in one place, and its `.AgentId` use in the async `CreatePortfolio` method probably needs `GetCurrentAgentSync()`. That should be confirmed. It also needs checking whether any non-throwing request paths still depend on the wrapper. Tests should pin that the applicable options and the `isApplicable` flags match the current output for the same inputs, including the case where the filter returns no options.